The data model interfaces are inconsistent. Archive rows return their column values as tuples whose element names differ between row types. The graph content-url contract depends on a shared base interface. The workbook interface forces every implementer to be container content. I want one clear, self-contained set of contracts so callers and implementers line up.

Today the archive row interface declares GetRowData as an unnamed (string, object) sequence. Each row type picks its own element names: Name/Value in one, key/value in others. Callers therefore see no reliable names. I'll name the elements ColumnName and Value on the interface. Once the interface names them, C# rejects implementations that use different names, so every GetRowData override has to be renamed in step. Any consumer that reads .Name or .key also needs a look.

ITableauGraphContentUrl is currently an empty interface deriving from IGraphContentUrl. I'll declare ContentUrl and Name on it directly, next to ITableauSite, and drop the old empty declaration. Code that passes these objects as IGraphContentUrl probably needs checking.

ITableauWorkbook also stops inheriting ITableauContainerContent. The TableauWorkbook class takes it on directly instead, so concrete workbooks remain container content.

Tests should confirm three things. Row data still yields the same pairs, in the same order, under ColumnName. ContentUrl and Name resolve through ITableauGraphContentUrl. TableauWorkbook is still assignable to ITableauContainerContent.